Request types in the rpss letter module are now defined by who the letter goes to, such as a securities registrar, a pawnshop, Росреестр, СФР or ФНС, instead of the old document-based codes. The letter-type mapping still lists the old request types and old letter codes. Until it follows the new lists, sending a letter for any of the new request types fails with "Не найден маппинг". Every current request type should resolve to the letter type for its addressee, with several request types sharing one where they go to the same organisation.

Today `_mapping` is a static dictionary from `RequestTypeEnum` to `valvinia.mod.rpss.Тип_письма`, and `Map` looks the source up and throws an `ArgumentException` when no entry exists. Every key is an old document-oriented request type, such as `cert_solvent`, `crdr`, `zags_death` or `pfr22`, and every value is a short letter code such as ЗРВ, ИНН, ОЗЗ or ОРСП. There is also an explicit `unknown` → `Прочее` entry, and the comment in `Map` relies on it when it says the throw is the only failure path.

Both enums are moving to an addressee-based classification. The request types now name the recipient: a registrar, a depositary, БКИ, ЦККИ, УВМ, the employment service, bailiffs, the debtor, the employer, ЕГРН and so on. The letter types name the receiving body in Russian. The old keys and values probably no longer exist, so the dictionary will not compile. Only a few letter-type names survive, such as ГИБДД, ГИМС and ЗАГС. That leaves no useful way to patch the existing entries, and I am rewriting the table as a whole against the new members.

I am keeping the dictionary-plus-throw shape rather than switching to a `switch` expression or a default fallback. A lookup table reads as a plain correspondence and keeps the many-to-one cases visible. The real-estate request and the Росреестр notification both go to Росреестр. SFR, social insurance and the pension fund all go to СФР. Account and EGRUL requests go to ФНС. EGRN and EGRN_FULL share ЕГРН. Transport is the one that reads oddly: it points at ГИБДД, because vehicle enquiries go there. The summary comment has to describe these groupings instead of the old ОЗЗ/ОРСП pairs. It also needs to keep the warning that the mapping cannot be inverted, since other code might be tempted to reverse it.

The main edge case is the catch-all. The new table has no `unknown`-style entry, and I do not see a sensible addressee for one. So any request type left out of the table, including one added to `RequestTypeEnum` later, will now hit the exception and fail the whole send. I prefer that to quietly mapping it to a generic type, because a silent default would produce letters addressed to nobody in particular. Because of that, the comment in `Map` can no longer claim that an explicit mapping covers the unknown case, and I am trimming it to state only that a missing entry fails the send.

Other pieces still need a look. These are the definitions of `RequestTypeEnum` and `Тип_письма` themselves and anything that persisted the old enum values, whether stored requests or serialized data. Callers that build requests from the old codes need checking too. Templates or reports keyed on the old letter codes probably need updating as well. I should also confirm that each new `RequestTypeEnum` member really has a row here, since the compiler will not catch an omission.

A test should iterate over every value of `RequestTypeEnum` and assert that `Map` returns without throwing. That pins down completeness and will fail the moment a new request type is added without a mapping. A second set of assertions should fix the shared targets: RealEstate and NotificationInFederalRegistrationService to Росреестр, the three fund types to СФР, Account and EGRUL to ФНС, and both EGRN variants to ЕГРН. A final test should cast an undefined integer to `RequestTypeEnum` and check that `Map` throws `ArgumentException` with `source` as the parameter name.